The guarded-object status enums each have two spellings for the same value, such as REAL and Exist, NONE and None, NORM and Normal, BAD or INJURE and Alarm. The move-on-alarm flags are in the same state, with Panic, Fire, Connect and SensorAlarm duplicating InAlarm, InBadOrder, WhenConnectionIsBroken and InProcessing. The map control uses one set of names and the guarded-object code uses the other, so readers have to know that the pairs are equal. Each status and flag should have a single name used everywhere, with filtering, blinking and list behaviour unchanged.

The map control compares unit state against the uppercase spellings throughout. Filtering and colouring use `StProcessing > enumStatusProcessing.NONE`, `StExpression > enumStatusExpression.NONE`, `StDevice == enumStatusDevice.BAD`, `StConnect == enumStatusConnect.INJURE`, and the `> NORM` checks for device and connection. The legend builders set `StExist = enumStatusExist.REAL`. The alarm-change logic builds the `enumMoveOnAlarm` mask from the same names. Every one of these is declared as an alias of a mixed-case member with the same value, so the code works. It works only because the enum file carries a second name for each value, and the comments there say so: the two files spell the same state differently.

The cause is that duplication, not a bug in behaviour. When `REAL = Exist` and `BAD = Alarm` share a value, nothing stops new code from picking either spelling, and a reader of `StDevice == BAD` has to check the enum to learn that it means the same as a device raising `Alarm`. Converting a value to text is probably ambiguous for an aliased value too, since two names map to it. The guarded-object setters already test against `Exist`, `None` and `Alarm`, so the mixed-case names are the ones to keep. The same applies to the move-on-alarm flags. The control already ORs in `InAlarm`, `WhenConnectionIsBroken`, `InBadOrder` and `InProcessing`, while the setters elsewhere raise `Panic`, `Fire`, `Connect` and `SensorAlarm`.

Another option is to keep the aliases and mark them obsolete. That leaves both spellings compiling and postpones the cleanup. Since every use inside the project can be moved in one go, I would rather rewrite the uses and delete the alias members. After that, the compiler reports any reference I miss.

The mapping here is one to one: REAL becomes Exist, NONE becomes None, NORM becomes Normal, and BAD and INJURE both become Alarm. The ordering checks still mean the same thing because the numeric values do not move. `> None` still means "any alarm or processing state", and `> Normal` on device and connection still selects only Alarm, because Alarm is the one member above Normal. The casts `(enumStatusExpression)j` and the like in the legend loops depend only on numeric ranges, so they are unaffected. The list sort key builds one digit per state from "5 - value", and that also stays the same. I will also fix the comment in the InProcessing branch that names NONE, so it matches the new name.

Outside this file, the enum declarations lose their alias members and the comments describing them. The guarded-object status setters switch from the old flag names to the canonical ones, and the `enumMoveOnAlarm` declaration drops its alias list. Any remaining reference anywhere in the solution will fail to build, which is the check I want. One thing still needs a look: whether any enum value is saved or parsed by name, for example in settings or a database column. A stored "REAL" or "BAD" would no longer parse after the aliases are gone.

A test should confirm that nothing behaves differently. For a fixed set of units, each `enumFiltrGU` filter should return the same units as before, both with and without a central-monitoring id. The blink list should contain exactly the units whose processing is above None. A unit whose device status changes to Alarm should produce the InBadOrder flag, and a unit whose connection status changes to Alarm should produce WhenConnectionIsBroken. Setting a status while the unit does not exist should still store None and report no flag.